In the stamina recovery popup, the local that holds the magic-stone cost of a stamina refill is named `Costmagic20Recovermagic`. The name is hard to read and hints at a fixed amount of 20, yet the value is read from the economy settings. The variable should have a plain, accurate name. Behaviour and the popup text must stay exactly as they are.

`CreateUseMagicStoneRecoveryStaminaPopUp` reads `EconomyManager.CostStaminaRecover` into `Costmagic20Recovermagic`. Its only other use is as the format argument to the "Quest_StaminaShortText" message. The "20" in the name has no basis in the value, which is set by configuration. Anyone reading the name could think the cost is hardcoded or that the message depends on it. I'm renaming the variable to `staminaRecoverCost` so it matches the property it comes from. A comment or a named constant would be the wrong fix, because nothing here is actually constant.

This follows the same cleanup I'm doing on unclear local names in the present list, the mission quest popup and the serial-code handling. Every rename stays within its own method. The variable is local and used twice, so nothing outside the method depends on it, and the localization key and format arguments stay untouched. No new test is needed. It is enough that the code compiles and that the popup still shows the configured cost.